Material movement rules need to resolve holder names and wildcards the same way everywhere, including expanding a named mining-location collection into its member locations. Validation should check every destination slot a rule carries (preview, ore, waste, reclaim), not just one. The schedule also needs to store named material movement definitions, where asking for an unknown name gives nothing rather than an error. Without this, rules that mix names, wildcards and collections are resolved and checked inconsistently.

Today the schedule offers name lookup through GetMaterialHolderByName, and the movement rule validator finds sources by calling Filter on MaterialHolders with the rule's wildcard and then dropping mining locations, collections and development definitions. Nothing expands a MiningLocationsCollection into its locations, and nothing reports which text failed to resolve. I want one schedule-level method that takes the lookup, the wildcard or name, a case-sensitivity flag, an optional unresolved collection, a predicate and an empty-means-all flag. It converts the text with FilterHelper.WildcardToFilter, choosing EmptyMeansAll or EmptyMeansNone. Each matched holder comes first, followed by the Locations whose Collection is that holder when the holder is a collection. The predicate is applied after that expansion, then Distinct removes repeats, and the result is materialised with ToList. Materialising now means the unresolved entry is added eagerly, and only when the filtered list is empty. I keep this on the schedule and out of the validator because the scheduler probably needs the same resolution.

The validator can then call the method case-sensitively, with no unresolved sink and empty meaning none. I also add a read-only MaterialMovements property for named definitions. The "absent name reads as null" behaviour depends on MaterialMovementDefinitions and still needs a look. Because that name now means definitions, the other validator that iterates rules has to use MaterialMovementRules instead. Tests should pin down:
- expansion order for a collection;
- a predicate that rejects everything, which records the text as unresolved;
- duplicates collapsing;
- both empty-wildcard modes.